The settings screen decides whether the reminder checkbox is ticked by checking whether the reminder hour is -1, rather than reading the saved "reminder applied" state the way the passcode checkbox does. The screen should show the stored reminder setting directly. The nearby dialog-opening code and a few helpers also carry needless, misleadingly named temporaries that should be tidied up.

When the screen fills in its controls, passcodeCheckBox.Checked is taken straight from passcodeApplied, but reminderCheckBox.Checked is inferred from reminderHourOfDay != -1. That couples the checkbox to a sentinel hour value, so a stored hour and the stored on/off state can disagree and the box then shows the wrong state. I will set it from reminderApplied, which is probably read alongside the passcode flag. I still need to look at where reminderApplied is loaded and saved to confirm it is kept in sync whenever the reminder is toggled. A test should pin down that the checkbox follows the stored flag, including the case where an hour is stored but the reminder is switched off.

While I'm here, ResetButton_Click and CurrentStreakButton_Click each hold their dialog in a local called addBadDaysDialogFragment, a name that misdescribes both. I will chain NewInstance().Show(...) instead and keep the same tags, "resetDialogs" and "currentStreakDialog". Removing similar single-use temporaries elsewhere does not change behaviour.